Resetting the rate dialog's local data writes literal numbers for the view opening count and the regular and start frequencies. Those values are written out by hand in the reset routine rather than taken from one place, so they can quietly drift from the defaults the rest of the rate view logic expects. After a reset, the stored counters and frequencies should always match the configured defaults. Changing a default should then only need an edit in one spot.

Right now ResetLocalData in RateUIViewDLCControl resets every local pref through MgLocalPrefsWrapper. Three of them use literal integers: 0 for the view opening count, 5 for the regular frequency and 3 for the start frequency. The bool, string and enum resets already pass the values they need directly. The problem is that these three numbers are probably also assumed, or read with a fallback, somewhere else in the class. If anyone tunes one of them, the reset can leave the prefs in a state the rest of the logic doesn't expect.

My plan is to point these three resets at named default constants: _DEFAULT_VIEW_OPENING_COUNT_L, _DEFAULT_REGULAR_FREQUENCY_SL and _DEFAULT_START_FREQUENCY_SL. Their suffixes follow the existing _L and _SL naming of the keys. I leave the bool, string and enum resets as they are, since those values are obvious and less likely to be tuned. I still need to confirm that these constants are declared in the class and hold the current values 0, 5 and 3, so behaviour doesn't change. I also want to check whether any getter reads these keys with its own hard-coded fallback. If so, it should use the same constants, or the drift just moves to a new place.

A test should call the reset and then read back the opening count, regular frequency and start frequency. Each one should equal its constant. A second check should show that a reset after the counters were changed restores exactly those defaults.